Device replies longer than 1024 bytes come back truncated from the socket helpers. That affects the send-and-get-response path, the synchronous receive and the async receive. A reply can also be corrupted when it arrives in pieces, because a multi-byte UTF-8 character that falls across a read boundary gets mangled. Each of these helpers should return the whole reply that has arrived, decoded correctly, however long it is. Callers should get back exactly what the device sent, and the logged response should be complete too.

Today each of the three receive points makes a single call, to Receive or ReceiveAsync, into a 1024-byte buffer and decodes just those bytes with UTF-8. A reply longer than the buffer is cut off at 1024 bytes, and the rest stays in the socket for the next call to pick up. That next read starts in the middle of a character, so decoding chunk by chunk would also produce replacement characters wherever a multi-byte sequence is split.

My fix is to keep reading into the same buffer, append each chunk's bytes to a list, and loop while socket.Available reports more data waiting. Only when the loop ends do I decode, once, over all the bytes together, so no character is ever split between two decodes. I considered waiting for a terminator or a length prefix, but nothing in this code marks where a reply ends, and I can't assume the devices send one. The Available check is the honest limit here. If part of a reply is still in transit when the buffer drains, it is not waited for, and the comment should say so instead of promising a complete reply. The send-and-get-response method, ReceiveSocketMessageWithLogging and ReceiveSocketMessageAsyncWithLogging all get the same loop. The hex dump still re-encodes the decoded string with Encoding.Default, and I'm leaving that alone.

For tests I want a reply over 1024 bytes with a multi-byte character straddling byte 1024. "a" followed by 600 'é' characters is 1201 bytes, and the single leading byte puts one 'é' across the boundary. I'll echo that reply through all three paths and assert it comes back unchanged. On a local echo socket the data should all be available, but timing could still make these tests flaky.